Two data-loading routines in the Nalognaklad module build their query for the wrong section of the report. They use the SQL meant for the second part, so the end-part figures come out wrong or empty. One of them also writes the month value into a column the end-part table does not seem to use. The end-part rows should be filled from their own query and columns.

Both loading methods around these spots open a connection and take the DataSet. They then build their SQL with createSqlTextForSecondPart(fdm), even though they fill the end-part data. That is most likely a copy-paste slip from the second-part loader, and it explains the wrong results. createSqlTextForEndPart already exists in the class, presumably, so I point both calls at it rather than parameterising the second-part builder. That way each section keeps its own query text. I should confirm that the end-part SQL returns the column names these readers index, such as the one behind nameCol for SUMSL.

The row-building code stores MONTHSL into tmpRow["MONTHSL"]. The end-part table (nameTable) probably keys its date on DATANO, so the value should go there. Otherwise the assignment to tmpRow["MONTHSL"] either throws on a missing column or leaves DATANO empty. I need to check the table schema to be sure DATANO exists and takes this value type. WORKDAYS and SUMSL keep their current columns. A test should load the end part for a known fdm and check that the rows carry the expected DATANO, WORKDAYS and SUMSL values.